Ingame tasks are registered and looked up with a mix of IngameCommon priority constants and bare numbers such as 3u, 4u, 5u and 26u. This makes task ids and resource groups hard to read and easy to collide. Every ingame task should identify itself and its group the same, readable way.

Right now OrderManagerTask.createTask passes IngameCommon.ORDER_MANAGER_TASK_EXECUTE_PRIORITY as the task id and Global.GroupResourceId.Ingame as the group. getTask looks the task up by that same priority constant. Elsewhere, TrayManagerTask, TakoyakiManagerTask and PopEffectManagerTask use raw literals. The value passed to createTask is also the key that getTask uses, so the name "priority" is misleading. Nothing ties these ids together or keeps them unique. I want one enum of task ids in Global, with OrderManager among its members, and a group enum whose IngameTask member replaces GroupResourceId.Ingame.

The rule is that createTask and getTask must use the same id member, or getTask returns null. I switch both calls in this file together. The other ingame tasks move to Global.TaskId, and IngameTask's resource build and release calls move to GroupNumber.IngameTask. Tasks that pass 0 keep 0 and only change their group. The old 26u for the trays probably matches IngameTask, but I still need to check that. A test should check that OrderManagerTask.getTask returns the instance that createTask made. It should also check that no two TaskId members share a value.